Every time the layout's drawing resource is set, the whole text is re-measured line by line, even when nothing that affects measurement has changed. For large texts this makes routine resource updates slow, for example toggling line numbers or changing the caret width or colors. Re-measuring should happen only when the font or the tab width actually changes. Other resource changes should still update the layout width, the line-number width and the repaint. Results must be the same as today, only without the needless work.

Right now SetResource always stores the new resource and builds a fresh typographic StringFormat. It measures a space to set the tab stops, clears textBlockPosListList and underLineData, and then walks every line through GetTextBlockPosList to fill textWidthList and find the widest line. Only after that does it add resource.CaretWidth to get width, compute lineNumberWidth when line numbers are visible, and send the update-paint event. The per-line measuring is the costly part. Its inputs are the font, the tab size and the text itself. Nothing else in the resource enters that work, so changes to caret width or line-number visibility pay the full cost for nothing.

I'll move the measuring into its own Measure(g) method. SetResource will call it only when the old resource is null, the TabSize differs, or the font differs. The maximum line width has to survive calls that skip measuring, so it becomes a field, maxTextWidth, next to width. Then width is always computed as maxTextWidth plus the new CaretWidth, which keeps caret-width changes correct without re-measuring. The line-number width and the paint event stay on every call, as they do now, and that computation keeps using the cached format.

To compare fonts I'd rather not compare Font objects directly, because two Font instances describing the same face and size probably aren't reference-equal. FontInfo.Font_to_FontInfo from SeldaDor.Utility gives a comparable description, so I'll compare those, which needs the using. It's worth checking that FontInfo's == compares by value and not by reference. If it compares by reference, the check never matches and every call measures again, which is slower but still gives correct output. I also have to take the comparison before this.resource is overwritten. The first call, with a null resource, must always measure, or textWidthList and format stay unset. Another question is whether the Graphics passed in could differ in a way that changes measurement, such as DPI. I'm assuming it doesn't in practice.

A test should check that setting a resource with the same font and tab size but a different CaretWidth gives a width that differs by exactly the CaretWidth difference, and that textWidthList is unchanged. Changing TabSize or the font must still produce re-measured widths. The very first SetResource must measure. Toggling LineNumber_Visible must still update lineNumberWidth.